In the ETRN admin settings endpoint, the effective Astral connection settings sit in a one-letter variable, `a`. That makes the response-building code hard to read and easy to misread. Use a descriptive name instead, and keep the endpoint's output exactly as it is today.

The handler loads the stored settings. It then calls `setup.EffectiveEtrnAstral(astral.CurrentValue)` and keeps the result in `a`. Several nested properties of the anonymous response object read from `a`: `apiKeyPresent`, which only says whether a key is set, plus `testBaseUrl` and `productionBaseUrl`. With that many uses, `a` makes the reader hunt for where it came from. It could also be confused with the `astral` options parameter. Calling it `effective` matches the method name and says it holds the merged effective values. I keep it to a local rename.

The Mercury registration gets the same treatment, where `planned` becomes `initial`. Behaviour stays the same. `EffectiveEtrnAstral` is still called once, `authorOrgId` still comes from `setup.EtrnAstralView()`, and the stream domain strings are untouched. No new test is needed. Any existing test of this endpoint's JSON shape should still pass, and the build catches any usage I miss.